In the script log analyzer, clicking the "execution failed" badge only scrolls to the failed statement, so a log with several errors cannot be stepped through from the badge. Clicking it repeatedly should move through the errors one after another. Triaging a failed script run is faster when every error can be reached without hunting for it by hand.

Today the btn-failed span's onclick is bound to ScrollToFailedStatementAsync, with the Title_ScrollToFailed tooltip and the Text_ExecutionFailed label. That handler always jumps to the failed statement, so pressing again does nothing new. I want the same span to call a handler that cycles through errors. The simplest route is to rebind onclick to that handler and keep the markup, tooltip text and icon as they are. A separate "next error" button is the alternative, but the badge is already the obvious target. The handler probably keeps an index over the error positions, advances on each click and wraps back to the first after the last. It has to cope with a list holding only one error, which should behave like the old scroll. It also has to handle the list changing after the log reloads, and the index should reset then.

The wiring in the component's other render code needs a look too. The Go button should call GoToLineAsync, not ProcessQueuedAsync. The Copy button should call SendScriptTextAsync, not ReloadAsync. A test should click the badge several times on a log with multiple errors and check that the target moves in order and wraps around.